The god sacrifice dialog in the Martial screen has no test coverage. Add a test that opens the altar from a fresh account and uses the Full button to pick up the Offerings and the purple equipment. It should then sacrifice them and check the experience shown before and after. Regressions in the altar's experience maths or in its server call would then be caught.

The test suite already drives screens through a `Start` helper and `game.Click`/`game.Text`, and the tests near this one cover Martial features such as meridians. Nothing checks the god sacrifice flow, though. I want a test that starts the "master" account on Btn_Martial, clicks UnderstandBtn, and opens the dialog through the GodStoneImg under GodSacrificeGo. The dialog's ExpText should read "40/3000". After pressing FullButton, the preview should show the pending gain as a green "+2015". That figure comes from two Offerings worth 1000 each plus the level 5 purple cloak, which is quality 3 times level 5.

The test must pin three things. First, that SacrificeButton sends "Equip.sacrifice" to the game server. Second, that the dialog's experience then reads "2055/3000". Third, that a second FullButton press, with nothing eligible left, brings up the ConfirmDialog with "Requirements not met.". That last check shows the consumed items really leave the selection pool and are not counted twice. I'm assuming the "master" fixture holds exactly those items; that inventory still needs a look to be sure. Only the test itself needs to be added.